Hiring and dismissing staff are missing their scripted talks. After a hire, the player should see the "スタッフを雇いました。" talk and then the new staff's "よろしくお願いします！" greeting. On dismissal, after "お別れするのですか…？" and confirming, the staff's "今までありがとうございました。" farewell should stay on screen. Today these moments pass without that dialogue, so the staff tests should check for it.

As far as I can tell, the scripts behind these staff actions go through AppData.ExecuteScript. That method only understands the money command. Any other command, probably including an event command for the hire talk, is skipped without notice. Dismissal has a second problem. Per the intended flow, the farewell runs event 58 and then calls RemoveAllSubForms, which removes every form.SubForm. That includes the talk window event 58 just opened, so the thank-you line disappears straight away. My plan is to teach ExecuteScript an "event N" command that calls ExecEvent with the script's args, so the talk's <0>.. placeholders are filled from the tab-separated values. I will also have RemoveAllSubForms spare a sub form only when it is the top form and its type_ is 0. I considered reordering the farewell so the clearing happens before the event. Keeping the exception inside RemoveAllSubForms seems narrower, because only a talk sitting on top survives and every sub form beneath it is still removed. Other callers of RemoveAllSubForms probably need a look, since a talk left on top by them would now survive too.

In the staff test, I want each line pinned to the exact step where it appears. For the hire, the first talk should be in the output of the hire step itself, and the greeting in the output after the following "ok". For the dismissal, the confirm question should come at お別れ, and the farewell should still be showing after はい. Together with the existing checks on history, humans_ and the emptied resident_, this shows the talks appear without breaking hiring or dismissal.